Removing the input port from a trigger in the trigger editor does not save as "no port". When a trigger has a call and a port, and I clear the port and save, the controller should store the trigger with no input port and keep its call. After reconnecting, the editor should show an empty port field and the same call. Otherwise a trigger cannot be detached from its input without being deleted and re-entered. The existing J18 editor test should cover this case as well.

In FrmTRIGGERnew the save path computes PI_NR as ObjectToPortOld(POBJ) + 1, on the rule that port numbers are stored one-based and 0 means no input port. When cmbINPORTS has been cleared, TEXTtoOBJECT gives something that is not a port, and ObjectToPortOld returns 255 for it. That makes PI_NR 256, which does not fit the stored port byte. So the cleared state is probably never written as 0, and the trigger is not saved with its port removed as it should be.

I could special-case empty text before the conversion. Masking the result with And 255 is the smaller fix, though, and it covers every non-port value, not only the empty string: 255 plus 1 wraps to exactly the 0 the comment already defines as "no port". Real ports map to 1 through 255 and are unchanged, because only 256 is affected by the mask. I'll extend the comment to say that a non-port gives 255 and wraps to 0.

The J18 test in EditorsTests should prove both the stored state and the round trip. On the fourth trigger (index 3) it sets the call to S5 and the port to IN.DIG4, saves, presses cmdCLEARinport and saves again. It then asserts that dev.State.Triggers(3)(0) is 0. After reconnecting, it selects that trigger and expects cmbINPORTS to be empty and txtCALL1 to still read S5. This shows that clearing the port leaves the call alone. The test name should say that the port removal is also read back.